The generated Java binding wrappers write the type check as ((object) this).GetType () == ThresholdType, and some also use ((global::Java.Lang.Object) this).Handle. These casts add noise without changing behavior, which makes the bindings harder to read and review. The checks should be written plainly, with behavior unchanged.

In each bound method, such as asBinder here and ClearFilterDuplicate, GetJapanChannel and RFIDDirectUnlockTag elsewhere, the code compares this object's runtime type to ThresholdType. On a match it makes a virtual JNI call through the cached method ID. Otherwise it calls the Java implementation nonvirtually on ThresholdClass, so a managed subclass override is not re-entered. The comparison goes through an explicit upcast to object before calling GetType. In one file Handle is also reached through a cast to Java.Lang.Object. GetType is non-virtual and returns the same runtime type however it is reached. Handle probably resolves to the same member without the cast, but that needs a check for any type that might declare its own Handle.

I'm removing the casts at every such site rather than adding a helper, so the generated pattern stays uniform and each method keeps its own branch. Apart from the Handle cast, the else branches, argument handling and finally blocks stay as they are. A test should confirm two things. An instance of exactly the bound type takes the virtual path. A managed subclass takes the nonvirtual path without recursing.